In the weapon choice panel's carrier readout, the local flag that decides whether bombers are listed as "Assault Craft" has an unclear name, `edCarrier`. Rename it so its meaning is obvious to anyone maintaining the strikecraft info text. Displayed output must not change.

Right now, when `carrierBay.weapon.numBombers` is above zero, the panel loops over every `CarrierBay` child. If any bay of type `Bomber` has a prefab whose `StrikecraftWeapon` shot prefab carries a `StatusBullet`, it sets a boolean. When that boolean is true, the panel writes an "Assault Craft:" line using `numBombers` plus `damageMods.strikecraftMod`. The logic works, but the name `edCarrier` is unclear and says nothing about what it tracks. The comment above the check already states the intent, and the name should match it. `bombersAreAssaultCraft` reads correctly wherever it is tested.

This is a pure rename of a local variable. The loop, the condition and the text stay the same, so nothing else in the file has to change. The other branch, probably the plain bomber label, should still be checked by eye. A test, if any, would only confirm that the readout text is identical for carriers with and without status-bullet bombers.